The lock-free add and remove accessors for the property-changed event sometimes decide their update succeeded when it did not, so a subscription or unsubscription can be silently lost under concurrent access. The retry loop should repeat until the update has actually been stored.

Each accessor reads the current handler and builds a combined or removed delegate from it. It then calls Interlocked.CompareExchange and loops while the returned handler differs from the one it read. CompareExchange checks for reference identity. The loop condition, however, uses the delegate != operator, which compares invocation lists by value. Suppose another thread swaps in a distinct delegate instance with an equal invocation list. The exchange fails, but the loop sees the two as equal, exits, and the update is dropped.

Casting both operands to object makes the loop test the same reference identity that CompareExchange uses. I prefer that to ReferenceEquals for symmetry with the existing form. The same loop appears in another data contract class and needs the identical fix, and I should probably check the other classes that copy this pattern. A test should confirm that adding and removing handlers still works. Ideally it should also cover a field holding a value-equal but distinct delegate, where the retry must not stop early.